PlayerController's startup code repeats scene lookups it has already done. It searches for the UIRoot tag and the GameController object a second time, and it collects child renderers into a throwaway array before looping over them. The setup should do each lookup once and read more simply, with no change in behaviour.

In the player's setup, I call GameObject.FindGameObjectWithTag("UIRoot") and store the result in uiroot, test it, and then call the same lookup again just to reach the HUD component. The GameController branch does the same with GameObject.Find. The local variable already holds the object, so I can call GetComponent on uiroot and on the local gameController. That removes a redundant scene search, and the test and the fetch can no longer disagree. The local gameController shares its name with the field, so the assignment has to keep the this. prefix on the field.

I also want to drop the temporary tmp array and iterate GetComponentsInChildren<Renderer>() directly. The shadow settings applied to each renderer stay the same. Related files get the same kind of inlining of single-use locals. Behaviour should be unchanged, so a check only needs to confirm that hud and gameController are still assigned when the objects exist and that child renderers still cast and receive shadows.